The chart XML loader fetches every tag into a local list with a numbered name such as elemList, elemList17, elemListB21 or elemList37. The numbers have gaps and follow no order, so telling which list holds which tag means looking back up to each GetElementsByTagName call. That makes the field assignments hard to review and easy to cross-wire when tags are added or moved. I want each list's name to say which tag it holds. Loading must behave exactly as it does now: the same tags are read, the same properties are set, and the same failures abandon the load.

Right now the method loads pXMLFile into xmlDoc and calls GetElementsByTagName once for each tag. It fills chartData1 from the first node of each list, converting most values with Convert.ToInt32 after Trim. The existing comment says a missing tag or a non-numeric value throws and is caught further down, which abandons the whole load. None of that logic is the problem. The problem is the names. elemList holds "charttitle", elemList2 holds "chart_type", elemList18 holds "seqno", and the bar labels after the first sit under a separate elemListB21 to elemListB61 series. The numbers skip 19, 22, 29 and 36. To check a line like PIFillType = elemList30[0] I have to scroll up and count, and a wrong index would compile without complaint.

I'll name each list after its tag in camelCase with a List suffix: chartTitleList, chartTypeList, xAxisScaleBaseTicList, piPercentDecimalDigitsList and so on. Then every assignment reads as property equals tag. I prefer this to keeping the numbers with a comment table, because a comment can drift away from the code while the name travels with every use. I also considered pulling the repeated Convert.ToInt32(list[0].InnerText.Trim()) into a helper that takes a tag name, which would remove the locals altogether. That would change the shape of the method and how failures surface, though, so it doesn't belong in a pure rename and I'm holding it back.

The main risk is mismatching a name and a tag, or pointing an assignment at the wrong renamed list. I'll go pair by pair: each new name must match the string literal in its own call, and each chartData1 property must read from the list whose tag matches it. The pie fields need the most care, since PIisVisible reads "piisvisible" and PIIsBorderVisible reads "piisbordervisible". The numbered names elemList32 and elemList33 gave no hint that these two read such similar tags.

Some lists are fetched but never read in this block: idList, seqnoList, barFillColor4List, windowWidthList and windowHeightList. I'm keeping and renaming them rather than dropping them, because whether they should feed chartData1 is a separate question from naming. Their new names will at least make that question visible. I also need to check the rest of the method and the enclosing class for any local or field that already uses one of the new names. A shadowed field would compile and quietly change behaviour. Nothing else refers to these locals, so no other file needs to change.

I'll leave the comment about first-element-only, null entries and Convert throwing as it is. It describes behaviour the rename doesn't touch. The line about getting nodes where the tag is "charttitle" still sits above all the calls, which is a little loose now, but it isn't wrong.

For testing, the point is that nothing changed. A loader test should use a sample file containing every tag with distinct values, so that a crossed wire would show up, and assert each chartData1 property, especially the adjacent pie and bar fields. A second case should leave out one required tag, such as "pilabeltype", or give it non-numeric text, and confirm the load is still abandoned as before.